Some statements in the upgrade code spell out namespaces in full, such as System.Collections.Generic.Dictionary, System.IO.Path and System.DateTime, while other statements near them use the short names. This makes the code noisy and uneven to read. Use the short names throughout, in step with the same cleanup in the neighbouring configurator classes, and change no behaviour.

In this upgrade class a few spots still carry fully qualified type names. The directory map is declared as System.Collections.Generic.Dictionary but created as a plain Dictionary. The archive name is built with System.IO.Path.GetFileName, while the lines around it call Path.Combine and Path.GetTempPath unqualified. The run's unique extension comes from System.DateTime.Now.Ticks. Since the unqualified Dictionary and Path already compile in this file, the needed namespaces are clearly imported. I shorten these three references only. I leave the comments about the key/value order in CopyDirs and about the ticks-based backup names as they are, because the behaviour they describe does not change.

The one risk is a name clash, for example a local type called Path or DateTime that the qualifier was there to avoid. The unqualified Path calls already in this file suggest Path is fine, but I still need to check DateTime against the project's own types. Otherwise this is purely cosmetic. The sibling classes get the same treatment: Connectron, DirectoryInfo and Exception shortened, redundant (object) casts dropped, and a pointless Convert.ToInt32 removed. No test should change. A successful build plus the existing upgrade tests, if there are any, is enough to confirm that the backup and archive names still use the same tick-based suffix.